When a native Direct2D command list is replayed into a managed command sink, DrawGdiMetafile and BlendImage get a zero rectangle or offset for any argument the caller left out. The sink cannot tell "omitted" from "explicitly zero", and that distinction changes what gets drawn. Omitted optional arguments should arrive as null.

Right now the DrawGdiMetafile shadow builds nullable locals, __destinationRectangle__ and __sourceRectangle__, and the null-pointer branch already exists. It then overwrites both locals with the plain copied rectangles. So a null native pointer reaches the managed method as a default RawRectF rather than null. The cause is the interface itself: ID2D1CommandSink2.DrawGdiMetafile takes non-nullable RawRectF, and BlendImage on ID2D1CommandSink5 likewise takes a plain Vector2 and RawRectF. I will make those parameters nullable and set each nullable local to null when its pointer is zero. Otherwise it takes the copied value. This is better than marking absence with a sentinel value, because any rectangle a caller passes could be a real one.

The same fix has to go into the BlendImage shadow and into both hand-written callback paths, which currently turn a null pointer into a default value. Implementers of the sink, including the test sink, need their signatures updated. The test should check that a replay with null pointers logs null for both DrawGdiMetafile2 rectangles and for BlendImage's offset and rectangle, not default(RawRectF) or Vector2.Zero.